The node builder is cluttered with casts that do nothing: null arguments wrapped in a type (such as (ExpressionList)null, (IndexNode)null, (AltNode)null), and values cast to a base type or interface they already are. They make the construction calls hard to read and suggest an overload choice that the reader has to check by hand. I want these constructor calls written plainly, without the extra casts, and the same cleanup done in the related builders and statements. Every node must keep the same constructor, arguments and resulting tree shape. Parsing output must not change.

Today several builder methods pass a typed null to a constructor. The from-item method builds a Clause from the table identifier at position 2, (ExpressionList)null, and the notice at position 4. The short index form builds a TableDescriptorNode with (IndexNode)null as its fourth argument. The unaliased composite builds an AliasedExpression with (AltNode)null. The same pattern shows up in the grouping builders, which pass (ColumnExpression)null to Grouping2, and in the term builder's ExpressionAlias. Elsewhere there are upcasts such as (ScriptNode), (ValueNode), (SqlStm), (IScriptLines), (IClause) and (CommentTarget) on values that probably already have the target type.

The casts only matter if overload resolution needs them. If the null could match more than one overload with the same argument count, removing the cast would either fail to compile or pick a different constructor. So before I drop each one I need to check the constructor sets of Clause, TableDescriptorNode, AliasedExpression, Grouping2 and ExpressionAlias. An ambiguity shows up at compile time. A silent switch to a different overload would not. I keep the ElementAtOrDefault positions and the nesting order of the group keys exactly as they are. The comment notes that reordering those wrappers would change the tree. The comments above the Clause and TableDescriptorNode calls say the typed null selects the constructor. Whether that still holds needs a look: after this, the argument count and the remaining types do the selecting.

I prefer removing the casts over adding named arguments or helper factories. That stays within the current style and changes no behaviour. Tests should pin down the trees these methods produce. They should cover an unaliased from-item whose Clause has a null expression list and the notice from position 4, a TableDescriptorNode with no index, an AliasedExpression with no alt node, and grouping results whose trailing ColumnExpression is null. A clean build with no new ambiguity errors is the first check.